When a file given to ReadTarget is not a shell link, the header check is muddled. The 0x4C header-size test sits inside the CLSID loop and is re-run on every byte. The header validation should be clear and do each test once. It should still reject the same files with the same "not a shell link" error.

Today ReadTarget loads the whole file and loops over the 16 CLSID bytes at offset 4. On each pass it compares the byte with LinkClsid and, when they match, also re-reads the Int32 at offset 0 to compare it with 0x4C. Either mismatch throws InvalidDataException with "not a shell link". The result is correct, but the header-size check is tangled into the loop and runs sixteen times. I am splitting it out. The size word gets one test up front, and then the loop compares only the CLSID bytes, throwing the same exception. The accept/reject outcome does not change. I am keeping the same message rather than adding separate messages, because callers probably only care that the file is not a link.

One edge case stays outside the check. A file shorter than 4 bytes throws an argument exception from BitConverter, and one of 4 to 19 bytes with 0x4C in its first word and no mismatched CLSID byte before its end throws an index exception from the array access, not InvalidDataException. A test should cover a file with a wrong first word, a file with the right size but a corrupted CLSID byte, and a valid link from SelfTest that still reads back its target and launch key.